The comic page that should appear between levels does not work. Creating or updating it throws a not-implemented error, so the game cannot reach a level's story page. It should fill the screen with that page's art, show a "tap to continue" prompt, and end when the player taps.

Right now ComicPage's constructor and Update both throw NotImplementedException. The level state holds a comicPage and, in OnGUI, gives it priority over everything else, so it needs a working page. The other pieces of the battle flow being filled in alongside (result screen, pause menu, HUD) depend on this page being showable and dismissable. I'll keep the class self-contained. The constructor loads the page's texture from Resources under Textures/Comics/Page followed by the page number. Update reports Done on a mouse-button-up of button 0 and Showing otherwise. A new OnGUI draws the texture stretched to the full screen and puts Language.TAPCONTINUE near the bottom right.

The Type argument stays unused for now. The System import gives way to UnityEngine. One edge case needs a look: if no texture exists for a page number, Resources.Load returns null, and drawing a null texture probably fails. A test should check that a release without a prior press still ends the page.